The feature tests for the function menu and the mall open their windows by sending the "menuOpen" notification directly. To make that work they also force-initialise private static lists on MainWinUtil through reflection. So they never exercise what a player does, which is pressing the menu button and then a module button, or pressing the mall button. The tests should open these windows through the real buttons, after the game scene has finished starting, so they cover the actual UI path.

Today the `menu` helper calls `patch()`. It reflects over MainWinUtil and puts empty lists into `currentFirstPanelList` and `showPanelList` when they are null. Then it sends "menuOpen" with a ModuleParam. The need for `patch()` probably shows that these tests run before the main scene has set itself up. F14 shows the same shortcut: it calls `menu("", "Mall")` with an empty button name, so no button is ever involved. I'll have `menu` click "btnMenu" and then the requested button, and have F14 click "btnMall" directly. The wait for `GameObject.Find(module)` stays.

Clicking real buttons only works once the scene has finished starting, and that also removes the need for the reflection hack. One timing hazard matters here. The VIP answer can arrive late, and a lapsed month card opens a notice that closes the open windows. So the constructor will wait until `VipInfoVO.getInstance().type == 1` and then let 30 frames pass, before any test clicks. With `patch()` gone, the Reflection and List imports may become unused, and that still needs a look. The tests themselves should pin down that each module's root object appears after the clicks, and F14 should still check that the store's price label reads 10.